The UI test driver is flaky when a test returns the game to the main menu from a running level. The level is dropped with its last frame's queued work unfinished, and loads can outlast the wait. Reaching the menu should be reliable. A wait that times out mid-load should report failure rather than a half-loaded system.

Today, when the current game system is not the MainMenuSystem, the driver calls ReturnToMainMenu straight away on a live, unpaused game. A player would normally pause first and leave from the pause menu. So work the last frame queued probably runs after, or alongside, the level being torn down. I mirror that path: I set Game.Paused, run one frame so the queued work drains, and then return to the menu. I don't change ReturnToMainMenu itself, because this is about how the driver behaves, not the game.

WaitFor loops until the system is T and IsLoading is false, or until the time runs out. On timeout it still returns CurrentGameSystem as T, even while that system is loading, so callers go on with a half-ready system. I make it return null whenever IsLoading is still true. I also raise the default from 60 to 180 seconds, since slow loads can outlast the old limit. A test should check that repeated resets reach a loaded main menu, and that a timed-out wait during a load gives null.